Every API controller has its database connection string written into the code, so changing server or environment means recompiling. Also, closing a connection does not close the one that was opened, so connections stay open. Read the string from configuration and close connections properly.

Today `connectionstringprd` is a literal with server, database, user and password inline, repeated in each controller. `CloseCon` is also broken: it assigns a fresh `SqlConnection` to `cnn` and closes that, so the connection `OpenCon` opened is dropped without being closed and only returns to the pool when collected. I'll read the field from `ConfigurationManager.ConnectionStrings["Connection"]`. `CadenaConnectionBD` already seems to read from the web config, so reusing that entry keeps one source of truth instead of a second helper. Then `CloseCon` will close the existing `cnn`.

`CloseCon` can run before `OpenCon`, for example from error paths, so I guard against a null `cnn`. Calling `Close` on an already closed connection is harmless. If the "Connection" entry is missing, field initialization throws when the controller is built, so the config entry needs checking in every deployment. The same edit goes into every controller that has this pattern. A test should confirm `CloseCon` leaves the connection from `OpenCon` closed, and that calling it without `OpenCon` does not throw.